Many print-preview classes compute the left page padding, or the page width and padding, into local variables that nothing uses. This is dead code. It clutters the preview setup and probably triggers unused-variable warnings. The preview methods should keep only the values they actually use, and the printed output must not change.

In this Prefuse preview setup, `availableWidth` is computed as page width minus the left and right padding. It is passed to `GenerateMainHeader` and `GenerateTwoFieldInLine`. Right after it, `moveleft` takes the truncated `PagePadding.Left`, and in the lines that follow it is never read. The same leftover shows up across the sibling prints. It appears as `x`, `left`, `leftMargin` and `leftPadding`, and in some `ReloadPreview` methods as whole blocks of width, left and right locals. The monthly and ortho delivery prints also compute a `pageContentWidth` that subtracts the left padding twice and is unused. I'm deleting these declarations rather than wiring them into a left offset, because nothing shows a layout that needs one. Using them would change output, not clean up.

The assignments only read `FlowDocument` properties and assign locals, so removing them should not change behaviour. I'll still check each method for a later use of the name before deleting it, and keep `availableWidth` and the other width values that are used. Any test should confirm that the generated header and field widths are unchanged, for example the 718 noted in the comment for A4 with 10 mm margins.